Several gameplay scripts, the 2D follow camera among them, no longer match the plain style used across the rest of the project. They carry header comments, private single-use constants and compact multi-field declarations. The scripts should be rewritten in that plain style, and the camera's walls, clamping and easing must behave exactly as they do now.

SmoothCamera2D now keeps three private constants. LEFT_WALL at -6.4f and BOTTOM_WALL at -3.6f give the lower bounds in its setup method, and SMOOTHNESS at 5f scales Time.deltaTime for the Lerp in the follow step. It also declares minX, maxX, minY and maxY on one line and opens with a one-line summary comment. Each constant is used once. The project's convention, which the sibling scripts are moving to as well, is to write such values inline and to give each field its own declaration. So I drop the comment and the constants, put -6.4f, -3.6f and 5f straight into the expressions, and split the field line into four.

Nothing here may change behaviour. The max bounds still come from Mathf.Max against the minimums, so a level narrower than the view still pins the camera at the minimum, and z still stays at position.z. The companion edits elsewhere follow the same rule. CementSensor's half step becomes a literal 0.05f, and updateModifiers changes from RemoveAll to a reverse index loop with the same removal rule. A test should pin down the clamped camera position and per-frame Lerp result for a fixed deltaTime and screen aspect, before and after the rewrite.